Every interface vtable class in the COM server layer, including the one for IAllowEditRange, calls a static preparation step on CoInterfaceVTBL.VirtualMethodCallback under the name rpe before it builds its callbacks. That name is unclear, and it does not match the __clinit entry point the same code already uses for Pointer.OutOnly and Pointer.Const. The vtable classes should reach VirtualMethodCallback's type initialization through that same convention. The callback type must be ready before any slot is built, so these classes can be constructed and registered, and no slot's name, order or parameters should change.

The IAllowEditRangeVTBL constructor fills an array of eight VirtualMethodCallback entries. In order they are getTitle, setTitle, getRange, setRange, changePassword, delete, unprotect and getUsers. Before each entry it calls CoInterfaceVTBL.VirtualMethodCallback.rpe(), then constructs the callback with this, the method name, a fresh HResult and the parameter array. Getters also pass a trailing 0 that marks the out pointer. The call to rpe is plainly meant to make sure the callback type is initialized before it is used. That is the same job IOleLinkVTBL gives to Pointer.OutOnly.__clinit() and Pointer.Const.__clinit() just before its own callbacks.

The trouble is the name. rpe is unclear, and it breaks with the __clinit convention the project already follows for type initialization. Probably VirtualMethodCallback exposes its initializer as __clinit, the way the Pointer nested types do, so calls to rpe either fail to resolve or depend on something that shouldn't be relied on. I want every vtable class to name the initializer the same way, so that a reader sees at once what the call is for.

The fix is a rename at each call site, replacing VirtualMethodCallback.rpe() with VirtualMethodCallback.__clinit(). I considered dropping the explicit calls and letting the runtime initialize the type on first construction. But the code is written to trigger initialization by hand before every use, and IOleLinkVTBL's comment says these types are prepared before any callback is built. I'll keep the explicit call and fix the name instead of changing when initialization happens. I also won't pull the eight calls in this constructor down to one. Each call sits right before its own construction, and keeping that placement means the only thing that changes is the name.

This can't stop at IAllowEditRangeVTBL. The same call appears in many vtable classes. Some put it inline before each slot, and some put it once at the top of the constructor, as in IDownBarsVTBL, IDocEventsVTBL, IRefreshEventsVTBL and IRectangularGradientVTBL. Others put it inside helpers such as CreateCallback, AddGetter, AddSetter, and CreateFunction and CreateProcedure in IRangeVTBL. Several files spell the type with full global::com.jniwrapper.win32.com.server qualification, so a search for the short form alone would miss them. I need to search on rpe() itself and replace every occurrence. Otherwise one class is left with a call that doesn't match the rest. The nearby Pointer.ablw() calls use a similarly unclear name. They aren't part of this task, and I'll leave them alone here.

The edge cases come down to order and count. In this file the array has eight slots, indices 0 through 7. Each call has to stay before the construction it guards, and the array contents must not move, because slot order decides which method a vtable call reaches. The helper methods are called once per slot, so putting the call inside them keeps the per-slot behaviour. Calling __clinit more than once has to be harmless. The current code already calls it repeatedly in the same constructor, which suggests it is, but that still needs a look.

A test should construct IAllowEditRangeVTBL with a CoClassMetaInfo and check that construction completes without an exception. It should also check that the registered members are the eight callbacks in the order listed above, and that getTitle, getRange and getUsers still carry return-value index 0. A similar smoke test that constructs each changed vtable class, including the ones built through helpers, would catch any call site that was missed.